Tests that need a custom scene, such as the town map-object tests, cannot use the shared battle-start helper. That helper always loads a mission's own level, so those tests copy its whole boot, load, run-to-fighting and bot-freezing sequence. A test should be able to start a battle on any named scene the same way.

StartBattle in GameTest boots to the garage and sets StaticData.CurrentMission. It then sets StaticData.CurrentScene to MissionData.Missions[mission].LevelName, loads the level, runs until fighting and locks every bot still. The scene always comes from the mission table. MapObjectTests.StartInTown registers a "Town" entry in Program.Scenes and then repeats that sequence by hand, except for setting CurrentMission, to load "Town" instead. The copy can drift from the helper whenever the helper changes.

I'll add an optional scene parameter that defaults to null. When it is non-null it replaces the mission's level name, so every existing call keeps its behaviour. A separate helper would duplicate the sequence again, so I won't add one. CurrentMission still gets set, to 0 when only a scene is passed; the copied Town code never set it, so I'll probably check that nothing in the battle depends on it for Town. StartInTown then reduces to a call with scene: "Town", and the town tests themselves should pin that down.